The single-player game controller has local variable names that mislead the reader. A variable holding a world position is called timeCueOutTrans, as if it were a Transform. Several locals copy the m_ member-field prefix plus underscores (m_LevelSetInfo_Detail), so they look like class fields. GetCurrentLevelId stores the level id in a temporary just to return it. Related files in the project are getting the same naming cleanup. This file should match: locals named for what they hold, in plain camelCase, with no change in behaviour.

Right now the single-player controller gets the level-set detail in three places: the end-of-game flying-star effect, OnGameRound, and the cue-count refresh. Each time it calls GetLevelSetInfoDetail on DataMgr's GameLevelSetInfo and puts the result in a local called m_LevelSetInfo_Detail. It then branches on LevelType == 0, which the comments mark as the count-based mode. When I read those methods, the m_ prefix makes me look for a field that does not exist. The underscores also break the camelCase the rest of the file uses for locals, such as gamePlayWindow, thumbTrans and curLevelInfo.

In the star-effect block, the code finds label_time_cue under Anchor_TopCenter and takes its .position, a Vector3. That value is stored as timeCueOutTrans. Right below it, thumbTrans really is a Transform, and both go to NumEffWindow.ShowStarEff. With two parameters side by side, one a position and one a Transform, calling both "Trans" makes it easy to pass the wrong one later. I'll rename the first to timeCueOutPos. That keeps the "Trans" suffix for the actual Transform and says what the Vector3 is.

I'll use levelSetInfoDetail for all three level-set locals, the type name in camelCase. I considered pulling the repeated lookup into a shared helper, since the same DataMgr call appears three times. That would change structure rather than naming, though. The three call sites also key the lookup differently: GameLevelInfo.id directly, curLevelInfo.id, and gameLevelInfo.id. I'd rather not merge them in a change that is meant to be a pure rename.

GetCurrentLevelId is an override that reads GameLevelInfo.id into gameLevelInfoID and returns it. I'll return the expression directly. It is still a single property read, so nothing about evaluation order or null behaviour changes.

Edge cases are few because only names change. I need to make sure every use of each renamed local is updated inside its own scope: the LevelType check in each method, and the ShowStarEff call that uses the position. Each rename is local to one method or lambda, so nothing outside the file should depend on these names. The one thing to check is that levelSetInfoDetail does not clash with an existing field or another local in the same scope. The spelling on the other side of those calls also stays as it is, including ScorePanel.ScroeBarThumb, Left_Cue and Left_Time. Those are members defined elsewhere, so renaming them belongs to a different change. The same kind of cleanup is going into the other files, such as the scene loader progress and the game-end statistics handler, and this file should use the same style.

No behaviour changes, so a test should confirm that nothing moved. GetCurrentLevelId must return the same id as GameLevelInfo.id. In count mode (LevelType 0) the star count must still be Left_Cue * 2. In the other mode it must still be Left_Time divided by 10, rounded up with CeilToInt. The star effect should still fly from the time-cue label's position toward the score bar thumb. OnGameRound and the cue-count refresh should still take the count-mode branch under the same condition. A clean compile catches any missed reference. Playing one level in each mode covers the rest.